Some local variables in the user-management request building have names that say nothing about what they hold. One example is `json2` for the `InputUserData` sent with role updates. Similar unclear names appear in related request builders. Readers have to trace each one to learn what it is. The variables need descriptive names so the code is easier to maintain, with behaviour left exactly as it is.

In this method I build an `InputUserData` object. I copy `userEmail` and `userPersonaId` from `sybaseUserManaged`, attach a `CompanyFileUserRoles` that holds the current and previous Sybase roles, and serialize the result with `UserManagmentHelpers.AsJSON`. The local is called `json2`, which is misleading: it is not JSON, and there is no `json1` beside it. I'll rename it `inputUserData` after its type. The related request builders in other files get the same treatment: `msindata` becomes `targettingData`, and the typo `requeBody` becomes `requestBody`. I'm not changing the helper names or the type names, even though `UserManagmentHelpers` and `SelectiveTargettingData` are misspelled, because those are shared identifiers and renaming them would reach much further than this cleanup.

This is a purely local rename. Field assignments, the serialization call, and the UTF-8 encoding of `data` keep the same order and values. The serialized JSON depends on the type's member names, not on the local's name, so the output should not change. The main risk is a missed reference, and the compiler will catch that. Any existing test of the request payload should pass unchanged. One that compares the JSON produced for a sample user and role set before and after would pin down that the payload is identical.